Each HCM edition's roundabout calculator (2010, 6th and 7th) has its own copy of the code that copies the computed leg and lane results into that edition's leg and lane structs. The copies are nearly identical and differ only in the struct types and, for the 7th edition, a few extra lane fields. This triplication makes it easy for a fix or a new output field to land in one edition and be missed in the others. The copying should live in one shared place. The values each edition ends up with must not change.

Today each edition overrides StoreLegs with its own loop. The loop walks mRoundaboutLegs, falls back to a fresh RbLeg or RbLane when an entry is null, and builds HCM_RB_LANES_PER_LEG lane structs for each leg. Some values are cast to float. Others are rounded to int with MidpointRounding.AwayFromZero, such as mPasCarFlowRate, mLegAdjVehFlowRate, mCirculatingFlowRate and mExitingFlowRate. The approach case is cast to the edition's own RoundaboutApproachCase enum. The 7th edition also sets mFollowUpHeadway, mCriticalHeadway, AIntercept, BSlope, and AInterceptFac and BSlopeFac to 1.0. Apart from the types and the 7th edition's extra lane fields, the three bodies are the same.

The editions' structs are separate types with no shared interface, so a plain generic can't reach their fields. Giving them a common interface would mean editing every struct and probably their serialization, which is more than I want to touch. Instead I'll put one generic StoreLegs<TLeg, TLane>(TLeg[] target) in the common base. It boxes a new TLane or TLeg and writes each value through a Store(box, name, value) helper that looks up the field by name. Boxing matters: these are structs, so setting a field on an unboxed copy would be lost. The helper must do nothing when a field doesn't exist, so the 2010 and 6th lanes just skip the headways and A/B fields. Each edition's override then becomes a one-line call with its own types.

The risky part is that the helper now does the conversions the initializers used to do. It has to convert doubles to float or int based on the target field's type, and it must keep AwayFromZero rounding for int fields. Otherwise values like 2.5 will silently change. The approach case goes in as an int and has to become the field's enum type. The lanes array has to be assigned as the edition's lane array type. mPedFlowRate and mRoundaboutEntryLanes were assigned without conversion before, so whatever the helper does for them must leave the values unchanged. I also need to check how it treats a misspelled name. Silently skipping a name is convenient for the 2010 and 6th lanes, but it would hide typos.

A test should run the same roundabout through all three editions before and after, and compare every leg and lane field exactly. It should include flows that sit at .5 to catch rounding, null legs and lanes, and every approach case value. For the 7th edition it should also check that AInterceptFac and BSlopeFac still come out as 1.0.